The clock characterization wizard has no UI test against the running program, so nothing checks that its steps actually drive the alignment service. We want coverage showing the following. Opening the wizard holds the measurements, and Next becomes available once the hardware is ready. Next on step 1 runs one characterization and moves to step 2 with no error shown. Back returns to step 1 without holding again. Reaching the final step leaves Next disabled and lets measurements run again. Closing the wizard must also leave the program clean for the other tests.

The UI test class already drives real forms inside RunningProgram.Instance, using p.Ui to marshal onto the UI thread and p.WaitFor to poll. The alignment wizard has no test. I want one that checks the wizard's effects on the alignment service. Looking at the rendered UI alone would not show that. So I resolve IAlignmentService through InstrumentServiceProvider and cast it to AlignmentService. That gives me its ClockCharacterizations counter and its MeasurementsHeld flag. Other tests may already have run characterizations, so I take the counter as a baseline first and check against runs + 1 and runs + 2. I don't assume zero.

I look up controls by name with Controls.Find(name, true).Single(). That works for lblStepNum, lblStepInfo, btnNext, btnBack, btnExit and lblErrorOccurred without needing the designer fields to be accessible. The step text is the step number plus the info text. I compare it to the CharClock* strings in SoftpanelResources, so the test does not depend on localized wording. Next is probably enabled asynchronously once the hardware is ready, so I wait for it instead of asserting it straight away. I also check MeasurementsHeld right after that.

Going Back from step 2 should land on step 1 with Next enabled and Back disabled. I check all three in a single UI-thread call so the checks see a consistent state. After that, two Next clicks reach step 3. That is exactly one more characterization, so the total becomes runs + 2, and it also shows Back did not characterize again. The hold is probably released asynchronously, so I wait for it too. Then Next must be disabled. Exit goes in a finally block, so a failed assertion does not leave a modeless wizard holding measurements on the shared program. Last, I wait for the form to be disposed or hidden, whichever way btnExit closes it.